Overlapping temporary jump boosts leave the player's jump force wrong. When one boost is still active as another one ends, the value gets reset to an earlier snapshot. This can cut the other boost short or leave a boosted value in place permanently. Once all overlapping boosts have ended, jump force should be back to exactly what it was before any of them started.

The coroutine TemporaryIncreaseJumpForceYield saves jumpForce into tempJumpForce, sets jumpForce to _jumpForce, waits for the given time, and then writes tempJumpForce back. With overlapping boosts the snapshots interleave. Suppose boost A starts from base B and boost B starts while A is active, so B's snapshot is A's value. If A ends first, it restores B and cancels B early. Then B ends and restores A's value, which stays forever. The doc comment even describes this "last one wins" behaviour as intended. Absolute snapshots cannot compose.

Instead, each coroutine should undo only the delta it introduced: subtract (_jumpForce - tempJumpForce) at the end. Deltas add and cancel in any order, so base is restored once all boosts finish. While boosts overlap, the intermediate value is just a sum of offsets, which I accept. The doc comment needs rewriting. A test should overlap two boosts, end them in both orders, and check that the final value equals the base.